When a goods-in line goes out to the screen, its size quantities appear twice: once as Tamanhos and again under the alternate name Itens. The screen should get one list of sizes. A line sent back using either name must still be accepted.

Right now Itens is a plain alias for Tamanhos, with a getter and a setter that both pass through to the same list. Anything that writes out every readable property, probably the serialization that feeds the goods-in screens, therefore emits the same sizes under two names. The round trip then carries duplicate data, and it is unclear which copy the screen edits.

I'll keep the setter and drop the getter. Incoming data named Itens still lands in Tamanhos, and an output step that only writes readable properties should see only Tamanhos. An ignore attribute would likely stop Itens from being read back in too, and I still need that. If a payload carries both names, whichever is assigned last wins. Any code that reads Itens will no longer compile, so I need to check for readers. A test should confirm that a serialized line holds sizes only under Tamanhos, and that sizes posted as Itens end up in Tamanhos.